Starting a rank duel from the rank screen has no test coverage today. When a player with no ranking record presses start, they are in the first tier, and their rank duel should be the server's AI match (requested through RankingPVP.StartAI) and launched as a PvP-style duel. The test server cannot answer that request, so this path cannot be exercised. I want the test server able to serve a prepared AI match for a user, and a screen test proving that first-tier players get that match against the expected opponent deck.

The existing rank screen tests use a small Listener that records RankingArenaInfoUI.Show and MVStateModule.SwitchToState. Those cover showing the arena info and entering or leaving the standby state and queue. Nothing follows what happens when the player actually starts. RankStandbySceneModule.StartRankDuel hands off to DuelRankingManagerModule.Initiate. For a player with no record, that should ask the server for the AI match and then switch into a duel. The visible sign that the duel started is an MVStateModule.SwitchToPvP message, so the Listener needs a handler that captures it the same way it captures the other two.

The real gap is on the test-server side. A first-tier player's duel data comes from the server, so the fake server needs something to return for RankingPVP.StartAI. I plan to let the test UserState carry a prepared ranking AI match: the opponent's info as a JObject (user id, name, level, deck info) plus a serialized duel. The server handler for StartAI returns it. I still need to check how the real response is shaped and how the client module parses it, so that the fake sends exactly the fields Initiate reads. I could have the handler build a duel itself, but that would tie the network fake to EvtaRel duel construction. Keeping the match as data the test supplies leaves the server dumb and puts the scenario in the test.

To get a realistic serialized duel, the test builds an actual EvtaRel.Duel.Duel. It uses a DuelParameter of type RankingPVE, with Player1 on a Spider-Man deck, and with Player2 on a Loki deck driven by AIMode.AIPractice. The duel takes the card, trigger, synergy, enhance and cosmic fragment repositories from DB and is then serialized. Pulling in the EvtaRel namespaces causes name clashes: Assert with whatever EvtaRel exposes, and DuelType and Leader with the ClientMV or GameServer types. I need aliases that pin Xunit.Assert and the EvtaRel DuelType and Leader.

The user is created with no ranking record, so they land in the first tier. They own the Spider-Man card and have a matching "Deck 1", because the client modules probably validate the deck before starting. The Connected harness needs ServerDataModule, PlayerPrefsModule, CardModule, DeckModule, the manager and the listener, and it pumps until the user data has loaded before Initiate is called. I pass a failure callback that fails the test outright. That way a StartAI error surfaces immediately instead of as a pump timeout.

The assertions need to show that the duel that started came from the server's match and not from some default. First, the started duel's DuelType is RankingPVE. Second, the Player2 deck in the resulting DuelParameter has the same cards as the opponent deck I supplied. Together these show that the serialized duel was deserialized and used, and that the player slots were not swapped.

Beyond this file, I still need to add the UserState method that stores the AI match and the server handler that answers StartAI from it. I also need to confirm that the client's first-tier decision really keys off the absence of a record, since that is what the test's setup relies on.